In the main window, the Report and Options tabs, and the gas and GPS pages inside Options, put their pages into the tab's title strip instead of the tab body. The tab labels get replaced by whole controls and the pages never show below them. Closing the window also runs the whole tab setup again, even though it is meant to run once when the window loads. Each page should show in its tab's body under the normal label, and the tabs should be built only at load.

Right now PreLoadTabs puts wpf_tc_submenu(0) and wpf_tc_submenu(4) into the Header of items 0 and 4 of wpf_tc_main.tctcm. The gas and GPS handlers do the same with their WindowsFormsHost wrappers (ehH, ehG), writing them to Header of items 3 and 4 of wpf_tc_submenu(4).tctcs. On a WPF TabItem, Header is the label in the strip and Content is the selected page. So this code replaces the caption with the entire control and leaves the body empty. The disabling branches clear Header too, which would blank the caption and leave any page that was in Content untouched.

The fix is to target Content in all six places: the two submenu assignments, the gas and GPS enable branches, and their Nothing resets. The captions set when the tabs are created then stay as they are. IsEnabled keeps being toggled the same way, so a disabled tab still shows its label and has an empty body. I leave UC_Gas.UpdateLicense(True) and the FileInfoButton/HideGPS loops alone.

PreLoadTabs is also wired to Me.FormClosing as well as MyBase.Load. Closing the form therefore creates a new ElementHost and rebuilds the tab tree while the window is going away. Only Load should be handled. I still need to check that nothing depends on that second run during shutdown. In the related video pop-out code the tab items are being switched to a `content` property as well, which matches this change.

A test should build the main window, turn the gas and GPS features on and off, and check that Content of items 3 and 4 holds a WindowsFormsHost when on and Nothing when off, with Header unchanged. It should also check that items 0 and 4 of the main tab control carry their submenus as Content. The test harness skips tests that reach the main window under Mono, so this probably has to run on Windows.